The test for the Options menu ignores the settings password. When an interface password is configured, Options should first ask for it. A wrong password must give a "Wrong password" message, open no configuration page and leave the player idle. The right password must open the pages, and a change made there must show in the main form at once and be saved to trex-userconfig.xml. The test also checks a button whose visibility depends on the markers panel, so it can pass without proving anything. It should check a setting whose effect is always visible.

Today the options test handles one dialog, the FormFlexConfig. It unticks the first checkbox it finds, which it takes to be the "Split buttons" row, and presses btnOK. It then asserts that btnTimeSplitCount became hidden. The check before the click is weak: it accepts btnTimeSplitCount hidden whenever pnlMarkers is hidden, so the test can pass without the setting having any effect. The test never sets an interface password, so the password prompt in front of the configuration pages is never exercised.

I want to switch to the "Export button" row and btnSessionExport. I can assert plainly that the button is visible before the change and hidden after it, and check that showExportButton is written as false to trex-userconfig.xml. That row is the second checkbox on the page, so the helper that returns only the first checkbox is no longer enough. I'll change it into a recursive walk that collects every checkbox in order, then pick index 1. Indexing by position is fragile if the rows are reordered. Still, the checkboxes seem to have no stable names, and the comment will say which row is meant.

For the password, I set interfacePassword to "pw" through m_trex.m_flexGUI.SetVariable before opening Options. The dialog handler watches for a dialog titled "Password" and fills whichever TextBox uses UseSystemPasswordChar with the value of a local variable. It returns false so the runner lets that dialog proceed normally. The first attempt types "x". I then assert three things: no dialog starting with "T-ReX configuration - Options" was recorded, a "Wrong password" dialog was recorded, and State(form) is still PLAYER_STATE.IDLE. Next I set the variable to "pw" and click Options again, which should open the page, untick the row and confirm.

The closing assertion after Run still expects the Options dialog to appear at least once. The saved-file check now looks for showExportButton instead of showSplitButtons. Whether the password TextBox sits directly in dialog.Controls or is nested deeper still needs a look. I'm probably only scanning the top level, so if it is nested the fill won't happen and the test will fail on the second attempt.